Code across the project refers to blob and event kinds by names that the BLOBType and EventType enums do not define, such as BLOBType.Unknown or EventType.Update, so it does not build. Those names should resolve to the existing kinds without changing any current value.

BLOBType currently ends at NonThumbnail, and EventType ends at Unknown. Callers use other names for the same kinds: "any blob" is All, an edit event is MetadataEdited, relation events are RelationCreated and RelationDeleted. I want those names to compile, and I don't want to touch every call site. So I'm adding the extra names as members that equal existing ones. In the other enums touched alongside, some call sites get renamed (the SubClassLocation cases) and others get aliases. Here aliases fit better because the names seem to be spread widely.

The main risk is shifting numbering. Every alias has an explicit value and comes after the last implicit member. That keeps NonThumbnail and EventType.Unknown at their current values. The aliases share values with real kinds, which has costs:
- A switch that lists both an alias and its target gives a duplicate-case error.
- ToString and Enum.GetName may return either name.
- Enum.GetValues returns repeats.

Anything that builds a list from these enums needs a look. Tests should check that each alias equals its target and that the existing numeric values are unchanged.